FetchAsync and GetAsync in the caching repository read the in-memory cache with no synchronisation. They look the entry up once, then index the dictionary a second time to return it. When other threads write to the cache at the same moment, these reads can fail or return a different entry than the one they checked. Cache reads need to be consistent under concurrent use, and the same fix belongs in the matching repository in the Extensions namespace.

Today both FetchAsync and GetAsync call `_memoryCache.TryGetValue` and then return `_memoryCache[identifier].Entity`. That is two separate dictionary accesses, and neither is guarded. If the cache is a plain dictionary that other code writes to, probably the paths that store results after a remote or local load, a concurrent write can corrupt the read or throw. An entry removed or replaced between the two calls can also make the indexer throw, or return a value other than the one whose Entity and TriedFetch were just checked.

I will take `lock (_memoryCache)` around a single `TryGetValue` into a local `cachedEntity`, then do every later check and the return on that local. Holding the lock for the whole async method would mean holding it across awaits, which is not allowed, so the lock covers only the lookup. The local replaces the `out var` declaration, so the first condition now tests for null itself. The null and `TriedFetch`/`TriedGet` branches keep their current logic. Whether the writers also lock on `_memoryCache` still needs a look, because this only helps if they do. A test should run parallel gets and inserts and confirm that no exceptions occur and the returned entity is the cached one.